When a scene unloads while a dialog is open, the dialog is destroyed but the game still acts as if one is showing. BaseDialog.IsActive stays true, and input can stay limited to the UI afterwards. Dialogs that should close on a tap anywhere do not close unless they are modal. Turning that behaviour on or off has no visible effect until the stack changes. Dialogs can also be drawn under other cameras. The achievement toast should not get in the player's way. Dialog state should reflect what is actually on screen.

DialogManager keeps a static OpenDialogs list of BaseDialog, with the top dialog last. The list is public, and BaseDialog.IsActive reads its Count directly. When a dialog is destroyed along with its scene instead of being closed through the manager, its entry stays in the list. Unity then compares it equal to null. So TopDialog can return a dead object, IsActive reports a dialog that is gone, and the UI input mask that a LimitsInput dialog set is never restored. I could hook scene unloading. But consumers can be made to ask through TopDialog, so pruning there covers all paths, including ones I don't know about. TopDialog will drop entries that compare equal to null. If it removes any, and no remaining dialog has LimitsInput, it calls ResetUIInputLayerMask.

For that to hold, nothing outside the class may read the raw list. I'm making OpenDialogs private and switching BaseDialog.IsActive to test TopDialog != null. Other code that touches OpenDialogs directly probably exists and still needs a look; those callers should move to TopDialog. I'm also changing s_savedMask from LayerMask to int. That fits how the saved mask is stored and restored. The restore path in ResetUIInputLayerMask still needs checking against the new type.

The backdrop button is the only thing that catches taps behind the top dialog. UpdateBackdrop currently shows it only when the top dialog IsModal, so AnywhereCloses does nothing for non-modal dialogs. The button should now also show when the top dialog has AnywhereCloses and s_anywhereClosesEnabled is set. In that case it stays clear: alpha 0 unless modal, when it keeps BackgroundAlpha. EnableAnywhereCloses and DisableAnywhereCloses only flip the static flag, so the button keeps its old state until the next push or pop. Both will call Instance.UpdateBackdrop. One edge case: these are static and go through Instance, so calling them before the manager exists needs a look. UpdateBackdrop runs through TopDialog, so pruning also happens there.

The dialog camera's cullingMask is set to its layer, but its depth is left at the default. Dialogs can therefore render under the game cameras. Setting depth to 10 should put it above them. I'll confirm no existing camera uses a higher depth.

The achievement notification currently passes true both for the fourth constructor argument of GuideBasicDialogInputData and for the third argument of Show. I'll set both to false. I'm inferring that one of these makes the toast modal, which would now also raise a backdrop and block input for its 3 seconds. I'll verify the parameter meanings before relying on that.

A test should destroy an open LimitsInput dialog's GameObject, then check that TopDialog is null, IsActive is false and the input mask is reset. It should also check that the mask is not reset while another LimitsInput dialog remains. Further cases: a non-modal AnywhereCloses dialog shows a clear backdrop; toggling DisableAnywhereCloses hides it right away; a modal dialog's backdrop alpha equals BackgroundAlpha.